Three general-ledger behaviours are wrong. Posting an AR invoice that carries a freight line counts the freight cost twice, once in the general cost distribution and again on its own line. Copying a fiscal year that runs July to June gives the copy the wrong year label, not the label after the one being copied. Adding a period whose range fully contains an existing shorter period is accepted, although the two overlap. Each of these corrupts the ledger or the period calendar. The goal is correct, balanced postings, correctly labelled copied years, and refusal of any overlapping period, each covered by tests.

The fixes live in the posting helper and the period logic. Here I pin each one down with a test. In ARHeaderGLPost, DistributionTotal sums UnitCost times Quantity over every ARDetail, freight included, and FreightDistributionTotal then sums the freight lines again. A freight line's cost therefore lands twice. In the posting test I take the same Invoice helper the earlier cases use, add a Freight detail with UnitCost 5 and DiscountedPrice 8, and post it. The expectation is 1300 credited 40, 4100 credited 5, and 5000 debited 45. I filter the posted lines to those three accounts so tax and revenue lines don't make the assertion brittle, and I also assert that the debit and credit sides are equal.

For the year copy, AddYear today takes the label from the earliest period's end year plus one. A year labelled "2025" that starts July 2024 has a first period ending in 2024, so the copy comes out as "2025" again and clashes with the source year. Moving a numeric label on by one gives "2026". Non-numeric labels keep the old end-year fallback, so existing behaviour there doesn't change. The test adds a July 2024 and a June 2025 period under "2025" and expects AddYear to return "OK". It then checks that "2026" holds periods starting 1 July 2025 and 1 June 2026, and that "2025" still has exactly two periods.

For overlaps, StartOverlapsOtherPeriod only asks whether the new start falls inside another period. A new range that begins before and ends after an existing period slips through whenever the end check also misses. Adding the condition that another period starts within the new range catches containment. A null StartDate still makes the comparison false, so the existing note about null starts stays true. I extend the refusal test with a period from 15 December 2024 to 15 March 2025, which contains January, and expect Add to return null.

Other changes go along with these, including payment-term and customer-balance tests, AR freight tax, and detail save order. Those are covered elsewhere. This file only needs to lock in the three ledger behaviours above.